The NSX Policy model classes break the Equals/GetHashCode contract whenever they hold lists. Equals compares lists by contents, but the hash is taken from the list instance. Two equal objects built separately therefore usually get different hash codes, and they misbehave as dictionary keys or in hash sets. Equal objects should always hash the same, with list order still counting.

In this DHCP-style model, GetHashCode starts from base.GetHashCode(), mixes each field in with the usual multiply-by-59 step, and adds DnsNameservers, DomainNames, IpAddresses and SntpServers by calling GetHashCode on the List itself. List<T> does not override GetHashCode, so the result is the reference hash. Equals compares these lists with SequenceEqual, which means two objects that Equals calls equal can hash differently. The existing comments even admit this. The fix is to walk each non-null list and fold in every item's hash in order, with null items counting as 0. That keeps order significant, as SequenceEqual does, and needs no new helper. An unordered combine would be wrong here, and so would a null-skipping one, because both would stop tracking how Equals behaves. A null list and an empty list now add nothing, which is acceptable, since a hash may collide as long as equal objects agree. The value-type fields and MacAddress are handled as before, and the stale comments need to be replaced.

The same pattern appears across many other model classes: Values, IpSubnets, SelectedOrgUnits, Results, Markers, RelatedErrors, Members, Roles and RolesForPaths. Each one needs the same treatment. Whether nested item types hash by value still needs a look. A test should build two instances with distinct but equal lists, including null entries, and assert that the hashes match. It should also check that reordering the items breaks equality.